The HIT print view model still uses the old enum member names `TestId.HIT_InputOutput` and `ModuleId.HIT`. Those members have been renamed across the shared enums, so this code no longer compiles against them. Update it to the current names so the HIT printout builds and keeps finding the left and right ear sessions as before.

The enums `TestId`, `ModuleId`, `Earside` and `TransducerType` are being normalised across the codebase. Sibling print view models move to names such as `ModuleId.Aud`, `TestId.ToneAudiometry` and `Earside.Both`. In this HIT view model, the `m_testId` field is initialised with `TestId.HIT_InputOutput`. The `Sessions` handling looks up the left-ear and right-ear sessions with `ModuleId.HIT`, storing them in `m_hitSession[0]` and `[1]`. After the rename, the matching members are `TestId.InputOutput` and `ModuleId.Hit`, so I only swap the identifiers. The earside comparisons already use `Earside.Left` and `Earside.Right`, which are the current names, so they stay as they are. I'm not adding aliases or obsolete shims to the enums. That would leave two spellings in circulation, and the other files are being migrated in the same pass.

The behaviour should not change. Each slot still takes the first HIT session for its ear, or null if there is none, and then `UpdateCurves` runs. One thing still needs a look: whether the renamed values keep their underlying numbers, in case they are persisted anywhere. A test should load sessions for both ears and check that each lands in the right slot and that the curves use the InputOutput test.